Tidy up a few spots in the StageManager code that are noisier than they need to be. Several places use throwaway locals only to hold a literal or a computed value used once. A boolean flag is compared against true. The clear-to-cinematic coroutine looks up every tagged enemy into an array that nothing reads. These make the stage logic harder to follow and do a pointless scene search. The wanted outcome is simpler code with exactly the same behaviour for the mirrored characters, the UFO check and the cinematic transition.

The character-flipping block sets limoncillo's and adelantadin's Euler y to 180. It does this by first storing 180 in an int local (yLimon, yAdelanta) and then assigning that local. For adelantadin it also reads localScale.x, multiplies by -1 into a float local named facto, then copies localScale and writes facto into x. I can assign 180 directly. I can negate the copied vector's x in place with *= -1 and move the existing mirroring comment next to that line. The result is the same: x ends as the negated original scale, and the rest of the copied vector is untouched.

In the UFO coroutine, ufoChecks is indexed and compared with == true. Since the element is used directly as an if condition, it is probably a bool array, so the comparison is redundant and I can test the element itself. The loop that clears the flags stays as it is. I should still confirm the element type before relying on that.

ClearToCinematic declares enemiesInLevel, sets it to null, then fills it with GameObject.FindGameObjectsWithTag("Enemy"). Nothing in the body that follows uses it; the code goes straight to the UFO-view check. Because it is a local, removing it cannot affect other code. The only visible effect is dropping a scene-wide search. I won't touch anything else.

A test, or a quick play-through, should pin down three things. After the flip, both characters have y rotation 180 and adelantadin's x scale is the negation of its prior value, including when it started negative. The UFO branch fires exactly when the last flag is set. The cinematic transition still runs as before.